The sales invoice POS form is hard to read because its save, validate, print and delete paths call private helpers with meaningless short names. A reader has to jump to each helper to learn what it does, and the comments that refer to those helpers are just as opaque. The helpers should carry names that say what they do, such as filling which report, checking which part of the invoice, or posting to the ledger. Every call site and comment should read accordingly. Behaviour must not change: same call order, same validation results, same printed output.

Today the form's code calls small private one-line wrappers in a partial class of FrmSalesInvoicePOS, and each one only forwards to a descriptive method. audk forwards to FillReceiptReport, audi to FillInvoiceReportWithDetails, audj to FillInvoiceReport, aueq to CheckDetailItems, aues to CheckPaymentTotal, and so on. The work happens in the targets, but every call site shows only the short name. In the print and preview branches, for example, you can't tell that the tagged branch fills the receipt data set while the other branch fills the invoice data, detailed or plain.

I'll rename the wrappers themselves and leave their bodies alone. Examples are FillReceiptReportRows, FillDetailedInvoiceReport, FillInvoiceReportRows, CheckItemLines, CheckPaymentSplit, SaveDetailLines, UpdateStockQuantities, SaveNewDetailLines, SaveMemoLines, SaveReceiptRecord, PostLedger and UpdateLedgerStock. The code itself suggests another way: call the underlying methods directly and delete the wrappers. That is a larger change, and it touches signatures that other parts of the form may rely on. Renaming only the wrappers is purely mechanical, so a compile error catches any missed call site. A few wrappers, such as aubn, aucz, auek and auex, I'm leaving as they are for now. They probably deserve names too, but their intent needs a closer look first.

The rename reaches past this file. Call sites in the toolbar handler (delete, print, preview), the load routine, the initialisation that picks the last report, and the standalone receipt print all use the same wrappers, so they all have to switch together. That includes aufl becoming RefreshOutstanding, whose definition I still need to check. Comments that name the old identifiers also have to be rewritten. Six places need this: the two notes that the non-short-circuit | always evaluates the payment-total check, the note that the document number is read after the detail save, the note that atsu skips the payment clearing for one load, and the print-path notes on atst and aufl. Otherwise those comments point at names that no longer exist.

The important edge cases concern order and evaluation, and none of them may shift. In validation, the item-line check still runs before the payment check. The expression atte <= 0d | !CheckPaymentSplit() keeps its single |, so the payment check still runs even when the total is zero or negative. In the save path, SaveDetailLines still runs before sDocNo is read from atvq[iPos]. The reference string is still cut to 15 characters. Stock quantities are still updated before the new detail lines and memo are saved. PostLedger still runs only when atsj and FrmMain.pbIsUpdateAC are both true. UpdateLedgerStock still runs only when atvl has text. Renaming must not reorder any of these calls.

The third print path differs from the other two. It calls the plain invoice fill instead of the detailed one, and I need to carry that over exactly. A blanket find-and-replace could easily map both to the same new name, so I'll check that audi becomes FillDetailedInvoiceReport and audj becomes FillInvoiceReportRows everywhere.

A test should pin down that behaviour is identical. The project must build with no remaining references to the old names. Printing or previewing a receipt-tagged report must still bind atyu with its data member, and other reports must bind atvw with the detailed or plain fill, matching each path as before. Validation with a non-positive total must still evaluate the payment check and show the same error on atwu. Saving an invoice must produce the same document number, reference, stock changes and ledger postings as before.